The client business class has no simple way to answer a few common questions. Callers cannot look up a client's internal identifier from its code and branch, and they cannot get the list of client codes for one seller or for everyone without reading database readers themselves. Callers should be able to get these answers directly, with "not found" shown as zero for the identifier lookup.

Right now the client class exposes Tabla overloads that return an open IDataReader, including one that takes a route state and filter arguments. Anyone who only needs codes has to run the read loop and close the reader themselves. There is also nothing that maps a Codigo plus Boca pair to the Idi column. Usuario is getting a matching Buscar and Tabla at the same time, so the business layer is probably filling in lookups its callers need. I'll add a BuscarIdi that runs a scalar query with parameters built from the Cliente field metadata, so the type and size match the mapping. It returns 0 when the result is null or DBNull, because the caller wants "no client" and not an exception.

For the lists I'll reuse Tabla instead of writing new SQL. The seller list calls the overload with EstadosRuta.Todos, the Vendedor filter and the Codigo column. I expect that overload to order by route, but I still need to check that. One private helper reads column 0 as a string into a list and closes the reader. Tests should cover a missing code/branch returning 0, a seller with no clients returning an empty list, and the reader being closed afterward.